The model project no longer compiles. Several spots fail to build: how the report-links query combines its link groups, some ambiguous type names, and a list comparison. I want it building again, with link selection, highlight matching and caption handling behaving as before.

In the report branch, `links` is built as a union of three groups from `ReportLinks`: the `SqlQueryLink`s for this report, the `ReportLink`s whose custom member selection matches `query.CompatibleHierarchy`, and every other link type with the same `SourceID`. The first group comes from `OfType<SqlQueryLink>()`, so C# infers `Union<SqlQueryLink>`. A sequence of `ReportLink` can't be passed as `IEnumerable<SqlQueryLink>`, so the chain doesn't type-check. Casting the first sequence to `ReportObjectLink` makes the whole chain `IEnumerable<ReportObjectLink>`. The later groups then fit through covariance. I could write `Union<ReportObjectLink>` explicitly instead, but `Cast` at the start keeps the existing chain's shape. The filters and their order stay the same, and Union's default-equality deduplication still applies.

Another file in this model namespace needs fixes of a different kind. `Enum.GetValues` is qualified as `System.Enum` and the caught `MetadataException` as `TalmeVio.Data.Access.MetadataException`, probably because those names have become ambiguous. The highlight lookup compares its dimension and member lists with `SequenceEqual` and `CompareStrings`, so the comparison is by element and not through `Equals`. A test should pin down that a report still gets its SQL query links, only the report links matching the compatible hierarchy, and its other links.